The plot zone for connection results is scaled wrongly whenever extra N/M points are supplied. The horizontal and vertical ranges come out wrong because the extra points seem to be mixed up between the two axes, and only the last point is taken into account. The computed bounds should enclose the column-base data and every supplied N/M point on both axes, so that the whole chart is visible.

The code first works out xmi/xma and mmi/mma across the column bases. Then it sets DxMi, DxMa, DyMi and DyMa to zero and loops over NMList. Every pass rebuilds each bound from the column-base extremes and one point, so each pass throws away what the earlier passes found. Only the last point counts. Beyond that, the x bounds mix NMList[x].x for the minimum with NMList[x].y for the maximum, and the y bounds do the same. When NMCount is 0, all four bounds stay at zero and the column-base range is lost. That gives a degenerate span for the 80%-fill scaling that follows.

I want to seed the four bounds with xmi, xma, mmi and mma, then fold each point in with Min/Max against the running value. The x bounds should use only .x and the y bounds only .y. This also covers the empty-list case, since the bounds fall back to the column-base range. I am keeping the accumulating loop rather than adding a separate pass. A test should check that a list whose extreme point is not last widens the bounds. It should also check that a null or empty NMList gives exactly the column-base extremes.